The toolbar button writes a fixed CSS class, "ButtonStyle", into its cell, and menu items do the same with "MenuStyle". A page that wants to style the toolbar with its own class names, or that already uses those names for something else, can't. The class name should come from one place on the toolbar, so buttons and menu items follow the toolbar's setting. While in this code, the button's oddly named field that holds its div id should follow the class's m-prefix convention.

Right now the button's Render method writes a TD with class="ButtonStyle" baked into the string, and the menu item's row has class="MenuStyle" baked in the same way. Nothing on the toolbar can change either value. I want both classes to read a name exposed on ToolBar. In the button that is ToolBar.ButtonStyleName, and in the menu item it is ToolBar.MenuStyleName. The reference is static and not through an instance, because the button holds no reference to its owning toolbar that I can count on. A static member also keeps the call the same for every control that renders a styled element. The default values on ToolBar probably need to stay "ButtonStyle" and "MenuStyle", so existing stylesheets keep working. I still need to check how ToolBar declares these members and whether it allows them to be set.

Separately, the button keeps its lazily made div id in a field called __divid. That name doesn't match the other fields (mName, mTag, mEnabled), so I'm renaming it to mDivID in the constructor and in GetDivID. The logic doesn't change: it is null until first use, then "__" plus a GUID with the dashes removed. The script loader's local "obj" variable gets a similar cleanup to "resourceName". A test should render a button and a menu item and check that the class attribute equals the toolbar's configured name, and that GetDivID returns the same id on repeated calls.